List views built on the shared list view-model base can only expose the collection as a plain ICollectionView and offer no ready-made "view record" command. Screens that need range-aware paging, a read-only "show" action, or a data-access client a subclass can swap out must write their own plumbing. The base should support these directly, so specialised list screens stay small and consistent.

Today the base view-model keeps DataCollection as a RangeListCollectionView but also implements IAbstractDataViewModel.DataCollection explicitly, narrowing it to ICollectionView. That interface is changing to declare RangeListCollectionView itself and to drop Bars, so the explicit bridge becomes redundant. I'll delete it and let the public property satisfy the interface. Anything that consumed the interface property as ICollectionView still compiles, because the type is more specific now. Code that relied on Bars through the interface probably needs a look. The interface also gains an ExecutionListFinished event, so the implementing classes will have to provide it somewhere.

Client becomes virtual so a derived list can provide a different DAO. The private setter stays, which means an override has to supply its own getter. I'll add CreateShowCommand next to the add, edit and delete factories. Unlike those, it takes no rights check, since viewing is not one of the IN/UP/DL operations. Edit, delete and show get withCaption defaulting to true for convenience. Tests should check that the show command is enabled for a user without rights, that its caption is ShowCaption by default and null when withCaption is false, and that edit and delete still follow the user's rights.